Several queries here still build their SQL by pasting values straight into the text. This covers the status-bar lookups for client name, period and dealer type, and the commodity copy in CheckComm. Quoting is inconsistent: some values are escaped, some are wrapped in quotes, and some are bare. A commodity value with an apostrophe, an empty rate, or a text code can break the statement or compare the wrong types. I want every value in these queries passed separately from the SQL text. The same lookups and copies should then work whatever the data contains.

Right now the status-bar refresh builds three queries by string concatenation. It looks up the client name by nCodeNo, the period name from tbllistfill by nID, and the dealer type from tblreturnperiod by code, year, period and return ID. CheckComm does the same three times. It reads the source row from tblcommoditydetails, then looks for a matching row in the current period by cCommID, cRate and cAddRate. If no match exists, it inserts a copy under a new nRecID taken from ifnull(Max(nRecID),0)+1.

The handling of values is uneven, and that is where the trouble comes from. The first CheckComm query passes FinYear through datastr and quotes it. The second quotes Program.cFinYear without datastr. It also drops cCommID, cRate and cAddRate into the text with no quotes at all. An empty or DBNull rate then leaves "cRate =  and" behind, which is a syntax error. A text code is compared without quotes. The insert quotes every value, integers included, and escapes each cell value from CM by hand. So the rules depend on which line you happen to read, and they fail on ordinary data such as an empty rate.

I want each value sent as a positional parameter with a "?" placeholder and an object array, using the Con.Execute and Con.ExecuteResult overloads. The commodity-master import elsewhere is moving to the same form. I still need to confirm the overloads exist in DbConnection for each shape I use: ExecuteResult with an array, Execute with a table name plus an array, and Execute with just an array. If any are missing, they have to be added there. The alternative is to keep concatenating and apply datastr everywhere. That still leaves the numeric-versus-text quoting up to each caller, and it is exactly what has drifted. Column expressions cannot be parameters. So ClsSecurity.GFS("cClientName", "") stays spliced into the select list, and the literal 'Period' stays in the text. The max+1 query takes no input and needs no change.

Passing values as parameters lets me drop datastr and the "+ \"\"" coercions. The cell values from CM.Rows[0] go in as objects, so their types carry over. One difference matters. A DBNull cell used to become an empty string in the insert, and now it would be sent as NULL. I need to check whether those columns accept NULL. If they don't, those cells have to be turned into empty strings before binding. For the match query, a NULL rate means "cRate = ?" never matches. The call then falls through to inserting a new row instead of failing outright as it does today. I should check whether that is acceptable. The order of values in each array must follow the placeholders exactly: five in the first CheckComm query, seven in the second, thirteen in the insert, and four for dealer type.

The year logic stays as it is. The source lookup uses FinYear ?? Program.cFinYear. The match and the insert use Program.cFinYear, Program.nPeriod and Program.nReturnID. The early return when Program.Fm is null also stays.

A test should cover several cases. A client name with an apostrophe should still show in tsClientName. With an empty FinYear, tsDealerType should stay blank without running a query. If a commodity already exists in the current period with the same code and rates, CheckComm should return its nRecID. Otherwise it should insert one row with the next nRecID and return that ID, with a quote in cTradeMark or cCommNature stored exactly as written. A source row with an empty cRate should neither throw nor corrupt the match.